The comments in the tablet link process code cite design documents by number and section ("doc 66 §4.3", "docs 57 §17.4, 66 §11.5"). Readers may not have those documents, and the citations go stale easily. The comments should explain themselves in plain words and carry no document references.

The class comment on TabletLinkProcess says the app starts a copy of the program, restarts it when it stops, and disposes of it. That text already stands on its own, and it ends with a pointer to a design document section. The comment above ReadTrail says it reads the copy's last fault from a trail file written beside the logs, then cites two more document sections. In both cases the citation adds nothing a reader can act on inside the code. The numbering in those documents can also change and leave the comment pointing at the wrong section. So I drop the parenthetical citations and keep the wording of the comments as it is.

No behaviour changes. ReadTrail, ConnectWithin and the rest stay the same, so no test applies beyond the build still passing. Other files that change alongside this one probably carry similar citations, and I'll search the project for "doc " and "§" patterns to catch them the same way.